The crystal mine info window on the world map works, but its code is hard to read. Locals in its window-opening, info-filling, attack, favourite and scout handlers have generic or unclear names, such as `num`, `num2`, `cmnDefNum` and `objFromPrefab`, and some are called `gameObject`, which hides the component's own property of that name. Anyone following the march-time calculation or the window hand-offs has to keep working out what each value is. The names should say what each value holds. Nothing the player sees should change: labels, colours, arrival times and window flow stay exactly as they are.

The window does straightforward work. `OpenWindow` loads the prefab, places it at a depth taken from `CommonData.GetDepth()`, and returns it. The info routine fills the position, production and capacity labels and then estimates the march time. It takes a base value from `GetCmnDefNum(3u)`, multiplies it by the straight-line tile distance between the player and the mine, divides by the product of one plus the kingdom status rate and one plus the tech rate, and rounds up. The result is formatted as a time string and wrapped in `[FF0000]…[-]` when it is 3600 seconds or more. The attack, favourite and scout handlers each open another window or a confirm popup and pass it data.

The problem is naming, not behaviour. In the march calculation the locals are `cmnDefNum`, `num` and `num2`, so the formula reads as arithmetic on anonymous numbers. The comments beside it already have to explain that one is a distance and the other a rounded-up number of seconds. The attack and favourite handlers declare a local `GameObject gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so the reader has to stop and check which object is meant, and that matters most right after `DismissPanel()` runs. `objFromPrefab`, `numStr`, `timeStrFromSec` and `textStr` are not wrong, but they name where a value came from rather than what it is.

I'll rename the locals to match their roles. The prefab instance becomes `win_obj`, the production text becomes `production_str`, and the base factor becomes `march_speed`. The square root becomes `distance`, the rounded-up seconds become `march_time`, and the formatted string becomes `march_time_str`. The opened windows become `deploy_win` and `collect_win`, and the popup text becomes `tip`. I'm choosing plain renames over extracting a march-time helper or folding the distance into a method. The formula is used once here, and restructuring it would be a behavioural change to review, not just a readability one. Other window classes are getting the same treatment at the same time. Where an identical role appears, I'll reuse the same name, such as `win_obj` for the object returned by `OpenWindow`, so the classes read alike.

All the renamed identifiers are method locals. Nothing outside each method can refer to them, and no serialized field, public member or callback signature is touched. `StartBattleRst`, `SureDetectRes`, `DismissPanel` and the label fields stay as they are. Expressions need to be carried over character for character. That includes the `>= 3600` threshold, the `CeilToInt` over the full quotient, the order of `DismissPanel()` before `SoldierDeployWin.OpenWindow()` in the attack path, and `DismissPanel()` after `InitialData` in the favourite path. The existing comments describe the logic, not the old names, so they can stay.

One edge to watch is the `gameObject` rename. Once the local is called `deploy_win` or `collect_win`, any later bare `gameObject` in those methods would refer to the component's own object rather than the new window. I'll check that no remaining reference in those blocks depended on the hidden local. I'll also check that `tip` and `distance` don't collide with a field of the same name on this class.

Since nothing observable should change, a check should pin down the outputs. For the player at (10,10) and a mine at (13,14), with a base value of 60, a status rate of 0.25 and a tech rate of 0, the arrival label should format 240 seconds without colour tags. A march of 3600 seconds or more should appear wrapped in red tags. The production label should still join MB tips 372 and 367 around the formatted number. The attack path should still call `InitialMarchData` with the mine's coordinates and `106u`, and release this window's depth before the deploy window takes one.